The player scene set up from prefabs cannot yet run the map features now being added. Tapping a tile should make it blink and open its outline beside the tap. On the world map that outline has to reach the sortie panel, whose unit tabs need to exist. An own territory's detail window should offer turning it into a village, levelling it up and abandoning it. Right now the built scene lacks what these flows rely on, so they fail or do nothing. They need to work in the scene so they can be exercised and tested like the rest of the map.

Today the scene building for map prefabs gives each MapWholeView's private mapTile object an EZGUI.SimpleSprite 64 pixels high, and names the views "MapWholeView" so MapSearchAxisPanel can find them. It also links the side panels' mapWholeView to the map controller's tile view. Nothing else about the map is prepared. The tile has no Animation. The scene camera keeps whatever projection it has. The world map's outline and sortie controllers are left unlinked and unnamed.

The map code is about to start depending on more of this. MapControllerBase gains CheckTileTap, which turns the release point into a world point with cam.ScreenToWorldPoint, converts it to a tile with Coordinate.ConvertBack, and then calls map.SetBlinkFrame. The open_map link path also calls SetBlinkFrame. For a screen point to be a map point, the camera must look straight at the tiles. So I make it orthographic and take its size from the controller's private cameraSize field. The blink plays a clip named "MapTileBlinker", so each tile gets an Animation holding an empty looping clip of that name, one second long. I wire the camera through the scene rather than special-casing the controller, because the controller code assumes a real camera setup and the scene should provide one.

On the world map, the outline controller looks up its controllers by scene name. I name its object TileOutlineAndDetailController and the sortie controller SortieController. I also set the outline's sortieController to the world map's own, so both share one instance and do not resolve to different ones. The sortie panel's SortieTabController has a tabList whose length the code does not fix. I fill it with three entries using the existing SceneList helper, the same way the tower floor lists are filled.

MapTileDetailView now has three serialized buttons: territoryToVillageButton, levelUpButton and removeTerritoryButton. Its setup sets their text and input delegates. MapTileDetailButton now shows a button only when the state is not None and its buttonEnableStateList contains the state. So each of the three buttons needs MapDetailViewState.OwnTerritory in that list, and each must also be in detailButtons, since that is the list the view initializes and displays. Display also stops null-checking: it calls GetComponentInParent for the outline controller and calls queueTerritoryView.Begin unconditionally. I still need to confirm that the detail view sits under that controller in the built scene and that its queue view is set.

A test should pin down several things. A press released within the tap limit over the shown map blinks the tile under it and opens the outline. A longer drag, or a tap while the map is inactive, does neither. On an own territory, the detail window shows exactly those three buttons with their terms, and they stay hidden for None. The world map's outline and sortie controllers resolve to the same sortie instance, and the sortie panel has three tabs.